Coming back to the menu has two visible faults. First, every visit to the menu scene makes another background-music object and another sound-effects object, even though the ones from the last visit are still alive. The new copies don't know the player's settings, so music the player switched off can start again, and the objects stack up. Second, the brother's and little brother's chat bubbles stay on screen while the settings, shop or other sub-screens are open. Returning to the menu should reuse the sound that already exists and keep its state, and the bubbles should appear only with the main screen.

BuildMenu always makes a "music" object tagged "music", with an AudioSource playing the looping "beijing" clip (plus Musicbeijing when withChecks is set), and an "audios" object tagged "audios", with an AudioSource and Audioyinyue, whose AudioClip fields are filled by reflection. These sound objects are probably kept across scene loads, so they are still there when the menu is built again. Building the menu a second time then leaves two music sources. The new one starts with default state, and that's why muting in settings appears not to hold after a return to the menu.

The fix I want is to build each sound object only when no object with its tag exists yet, using GameObject.FindWithTag("music") and FindWithTag("audios"). The tags are already set on these objects, so a lookup by tag costs nothing new. I could instead have the components destroy duplicates in their Awake, but then a fresh object would exist for a frame and could run its own setup. Skipping construction in the builder avoids that. Musicbeijing is only added inside the music branch, so a reused music object keeps whatever it already had. TestTime, Wangluoshijian and IOSIAP are still made on every build, and Tongji on every build with withChecks set. I won't change them here, because nothing I'm fixing points at them.

The chat bubbles are a separate problem. The DuihuaDaima object "Duihua" is made at the root at (-3, 3, 0). When a sub-screen opens, the main screen and aman are hidden, but nothing hides Duihua. I could make DuihuaDaima listen for screen changes, but the main screen's own visibility already does that job. So I'll create Duihua as a child of the main screen's transform, right after MenuScreen("Main", ...) returns. That means moving the creation, the two MenuBubble calls (qipao1 and qipao2, with their Chinese and English text outputs), and the z.duihuadaima assignment below the main screen's creation. The assignment moves with them, since chat doesn't exist yet at its old spot. The didiAnim, idle and didi references it needs are all made earlier, so the order still works. The comment above aman should no longer mention the bubbles.

One thing I still need to check is whether Kit.Obj treats the position as local or world when a parent is given. The same (-3, 3, 0) would land somewhere else if it is local to the main screen. The bubbles' DuihuaDaima logic may also assume a root object. Reparenting means it deactivates along with Main, so any coroutine it runs will stop while a sub-screen is open. That is probably acceptable for chat, but it's worth confirming it restarts cleanly when Main comes back.

For the sound change, the edge case is the first build: FindWithTag returns null and everything is built as before. On later builds no second music or audios object appears. If an earlier build ran with withChecks false, the reused music object has no Musicbeijing. That's consistent with reusing the existing object.

Tests should pin down both behaviours. After a language change re-enters the menu, opening settings and tapping musicon should leave the most recent AudioSource muted, which shows the existing source was reused rather than a fresh one. In the loop that opens each sub-screen, Duihua must be hidden along with Canvas/Main and aman, and shown again after Fanhui. Other test expectations in the same suite may shift for unrelated reasons and need a look of their own.